The key identifier names used during key management are inconsistent with the names used for the same keys elsewhere (global unicast encryption, global broadcast encryption, authentication, master/KEK). They should use one consistent naming so the meter's keys map clearly and the code reads the same everywhere.

This phase loops over the received keys and switches on key.key_id. It writes the unicast encryption key into EK_GlobalUnicast, the broadcast key into EK_GlobalBroadcast, the authentication key into AK_GlobalUnicast and the master key into MasterKey. Each value goes through Utility.FillBytesByHexString, and any other id is skipped. The Key.Key_id members are being renamed to GlobalUnicastEncryptionKey, GlobalBroadcastEncryptionKey, AuthenticationKey and MasterKey_KEK, so the old case labels will no longer compile. I keep the mapping one-to-one and change only the labels, so every key still lands in the same field. I could keep the old members as aliases, but two names for one value would defeat the cleanup and could collide as duplicate case labels.

Key_Set.Globalunicast is also becoming Key_Set.Unicast in the model code. Every other reference to both enums needs updating. If Key_id values are parsed from strings or JSON by name, the incoming names probably need a look so ids are not silently dropped into the skip path. A test should feed each of the four ids and assert the bytes reach the matching field. It should also check that an uncovered id leaves all four fields untouched.